When evidence is superseded, the search/corpus index can come out stale. The old item may still look active, or the replacement may be missing or outdated. Re-indexing should reflect the committed retirement and replacement state so that search results match what the store actually holds.

In the supersede path, the code marks `old` as Retired and sets `SupersededById` and `SupersededReason`. It then immediately calls `corpusIndexer?.IndexEvidence` for both `old.Id` and `@new.Id`. Only after that does it gather the affected links, raise tasks and call `dbContext.SaveChanges()`. The existing comment already admits that the indexer may read the store before the new state is written. If `IndexEvidence` loads the item by id from the database rather than from this context's tracked entities, it sees the pre-supersede row, and the index keeps the old item as live. That likely depends on how the indexer queries, which I still need to confirm.

The simplest fix is to move both indexing calls to just after `SaveChanges` and before the audit append. This keeps the null-conditional indexer optional. Passing the entities directly is the alternative, but it would change the indexer's contract. A test should supersede an item with an indexer that reads from the store, and assert that it observes `Retired` and `SupersededById` on the old item. It should also assert that no indexing happens on paths that fail before the save.